The titles report built for a single decision sometimes leaves out settled titles. The "unsettled only" choice should count only when the report runs in titles-for-a-period mode. In decision mode the report should list every title of the decision, whatever that option was last set to.

Right now the report call passes rdbNierozliczone.Checked straight to MDTDecyzjeWITD.GetDataRaportTytuly. The comment above it says that in decision mode both dates go in as null, which treats the two modes differently for the dates. The unsettled flag gets no such treatment. The unsettled/all choice is probably a setting of the period mode, with rdbTytułyZaOkres as that mode's radio button. If a user picks unsettled, then switches to decision mode, the radio likely stays checked and quietly filters the decision report.

The smallest fix is to pass rdbTytułyZaOkres.Checked && rdbNierozliczone.Checked. Clearing the radio when the mode changes would also work, but it would throw away the user's choice and depend on the event wiring. I still need to check that rdbTytułyZaOkres really is the period-mode button, and how a false flag is handled in the query. A test should cover decision mode with unsettled checked and expect all titles. It should also cover period mode with unsettled checked and expect the filter to still apply.